The test helpers can run one of the built programs and capture what it prints, but they cannot report whether it succeeded. The new end-to-end tests need to assert that a program exits with success or failure, so they need its exit code.

Today the helper `Program` starts a built executable from `Bin` and hands back the text it printed. The caller never sees the process's exit code. The new tests run programs the way an installed school would, and some check that a run stops early. For those, the printed text alone does not show success or failure reliably, so the exit code has to come back. I don't want to change `Program`'s return type because existing tests depend on it. Instead I'll add a sibling, `ExitCode`, which returns the code and gives the output through an out parameter.

It should start the process just as `Program` probably does: under mono, with the exe path quoted, `UseShellExecute` off, stdout redirected and `MONO_IOMAP=all` so path lookups are case-insensitive. It has to read stdout to the end before calling `WaitForExit`. Otherwise a child that fills the pipe would deadlock. Stderr stays unredirected. A test should confirm that a failing run returns a nonzero code and still yields its output.